The freight statement-of-account screen cannot take in what the user picks from the operation list and contract list. The view model cannot accept a whole operation workbook, a chosen contract, or a chosen workbook together with its sheet type. Selections should flow into the statement, and a contract already in its list should not be added twice.

The view model already has ImportOperationData working on an OperationWorkbookInfo, and probably an ApplyWorkbookInfo overload whose third argument is an int?. The window code works with an OperationWorkbook entity, a ContractInfo plus ContractType, and a nullable SheetType, and the view model has nothing matching those shapes. I'll add thin overloads rather than change the existing signatures, so other callers stay as they are. The workbook overload builds an OperationWorkbookInfo from Id and Name and passes null when no workbook was chosen. The existing import then decides what a null means.

ApplyContractInfo does nothing for a null contract, or when a contract with the same ContractId is already in the list. Otherwise it appends the contract. The contract type is accepted but not used. The workbook overload forwards a null int?, so the sheet type the caller passes is dropped. That needs a look against what the int? overload expects. On the window side, the operation list, contract list and SOA window also need constructors, result and sheet-type accessors, and a warning-dialog helper. Tests should cover skipping duplicates, ignoring a null contract, and mapping a null workbook.